Encoded attributes on features behave differently from those on geometries and text. When a caller names no encoding, the geometry path falls back to UTF-8, but the feature's SetEncodedAttribute and GetEncodedAttribute probably fail. The feature getter also leaks the native buffer if decoding throws. Reading and writing encoded text should behave the same on features, geometries and text objects, with UTF-8 as the default and the buffer always freed.

Today the feature class does its own encoding work. SetEncodedAttribute calls ConvertToDotNetValueEncoding, pins the bytes and calls setEncodedAttribute. GetEncodedAttribute fetches a native buffer, decodes it, then calls FreeCharPtr with no try/finally, so an exception while decoding leaks the buffer. Neither method falls back to UTF-8. The geometry base class has protected Decode and Encode helpers that fall back to UTF-8 when ConvertToDotNetValueEncoding returns null, which suggests it can return null for an unnamed encoding. Those helpers free with Marshal.FreeHGlobal, though, while the feature frees with the session's FreeCharPtr. The text class uses the same helpers through its base.

I could copy the helpers into the feature class, but a third copy would drift too. Instead I'll move BytesCall, EncodedCall, TextEncoding, Decode and Encode onto the session, with TextEncoding private and the rest internal. Then the feature, geometry and text classes all call Session.Decode and Session.Encode, and buffers are freed through FreeCharPtr in a finally block. The session's UseString expects a returning lambda, so Encode wraps the void call with a return of 0. Tests should round-trip non-ASCII text with a named encoding and with a null or empty encoding, which should give UTF-8. They should also check that an empty string gives an empty attribute, and that feature and geometry give the same results.